When a ButtonHoverImageToggle's target image is the button's own Image, hiding the image disables it, so the button no longer receives pointer events and never shows on hover. The image should turn invisible while the button still catches hover and clicks.

Today, hiding the target sets targetImage.enabled to false, both at start and in the visibility setter. That works when the image is a separate child graphic. When it is the Image on the toggle's own GameObject, though, that Image is probably the button's raycast target. Disabling it stops the pointer from hitting the button, so OnPointerEnter never fires and the image can never come back. My plan is to send the start-time hide through the same visibility setter. In that setter, when targetImage.gameObject equals gameObject, I will set canvasRenderer alpha to 0 or 1 and leave the component enabled. For other objects, toggling enabled as before is fine. The existing warning for a missing target still returns early.

The menu test should build a button whose own Image is the target. It should check that the Image is still enabled with alpha 0 after setup, and that after OnPointerEnter the alpha is 1. The existing child-image case and the warning for a bare button should keep passing.